When SF-Rechnung prints, page one shows only the frames and the shareware notice. The invoice itself is missing: no recipient, number or dates, no item lines, and no net, VAT or gross totals. The printed page should carry the invoice as entered in the side panel and the invoice form, with totals that match what the form shows. Otherwise the printout is of no use as an invoice.

Today the print test for page one fills in nothing. It draws two frames, prints, checks the painted regions and looks for "Sharewareversion" in the PDF text. Page one probably has no invoice content because only FrmRechnung.summen computes totals, and it reads the form's NumericUpDown fields. I don't want the page-drawing code to compute totals a second way. So the arithmetic moves into prg.ReSummen, and the form supplies its own field values through a delegate. ReZahl handles the defaults for empty or non-numeric cells: quantity 1, price 0, and the side panel's VAT rate. The print path and the form then cannot disagree. The drawing code writes the recipient lines, number, dates, the item rows that have an article or a price, the three totals and the remark.

The test should pin down totals that depend on the VAT mode. I clear the lines first so earlier tests leave nothing behind. Then I enter "Beratung" at 20 and "Material" at 30, set VAT to 19 % and turn on net prices. The expected results are net 50.00, VAT 9.50 and gross 59.50, plus the 20.00 line amount, each followed by the currency and both article names. I build the amounts with Format and prg.ReWährung so the test does not depend on the locale's decimal separator.